In the defect-region setup loop, the local variable that holds the zero-based model channel index is named `mc`. That name is cryptic. It is used in three match-coordinate calculations (row, column and angle), and a reader cannot tell from `mc` that it means the reference model channel. The variable should get a descriptive name. Behaviour must stay exactly the same.

The loop computes `Product.model_channel - 1` once and stores it in `mc`. For each small info and channel `c`, it then shifts the match position by the difference between the channel's own model pose and the reference channel's pose (`Product.RegionModelRows[mc]`, `RegionModelCols[mc]`, `RegionModelAngles[mc]`), plus the per-channel offsets. Because the name is so short, it reads like it could be a counter or some other channel variable. That is easy to confuse with `c`, which is right beside it in the same expressions. I'm renaming it to `modelChannel`, which matches the `model_channel` field it comes from.

I'm leaving the `- 1` conversion where it is and not adding a helper property on `Product`. A pure rename keeps the change local and carries no risk. Only the declaration and the three uses in the MatchRow, MatchCol and MatchAngle lines need updating. I'll check that nothing else in the method refers to `mc` so none is missed. No new test is needed. Existing match-pose results should come out identical, and a compile is enough to confirm it.